The Display menu's choice of showing every Nth SUP picture has no test. I want a test that picking an entry stores that entry's setting, and that a stored value the menu does not offer falls back to "every 2nd" with that item checked.

The main window's Display menu shares one handler, miDisplayLine, across its items. It probably reads the choice from the sender and writes an index into settings.ShowEverySUP. When the menu opens, miDisplay_Popup ticks the matching item. My test drives both through reflection with the existing Call and Field helpers, the same way the other window tests reach private handlers. Picking miDisplayLine2 should leave ShowEverySUP at 2, which stands for every 5th. The edge case is a value the menu has no item for, such as 7, which could come from an edited settings file. After the popup runs, the value should be 1 and miDisplayLine1 should be checked.

The form is disposed at the end. I still need to check that the class's cleanup restores ShowEverySUP, so later tests do not inherit 1.